Props such as coins, health, weapon boxes and score items are sometimes collected more than once when the car touches them. This happens when several physics steps run before the prop is actually gone, so the player gets extra gold, health, score or mission progress from a single pickup. Each prop the car touches should give its reward exactly once, even when Unity reports the contact repeatedly before the object disappears. Pickup behaviour should otherwise stay the same, including the rule that a prop missed on entry can still be collected while the car stays in contact with it.

Right now `OnTriggerStay` runs the same checks as `OnTriggerEnter`, so a prop that was not handled on entry is still caught later. Every pickup path ends the same way. `AddScore`, the gold pickups, the HP pickups and the box pickup each apply their effect, remove the prop from `carContorl.brain.propLists` and call `Destroy(other.gameObject)`. Several of these paths also update `CareerMission` progress after that.

The problem is that `Destroy` does not take effect right away. The object stays alive, and its collider stays active, until the end of the frame. If the physics loop runs more than once in that frame, `OnTriggerStay` fires again for the same collider. The type checks pass again, and the reward is applied a second time. Removing the prop from `propLists` a second time does nothing, but gold, HP, score and mission counters all go up again. A null check on `other.gameObject` does not help, because the object is not null until the deferred destroy runs.

I plan to keep a per-frame `HashSet<GameObject>` in the component. Each pickup branch adds the prop right before it calls `Destroy`, and `OnTriggerStay` returns early for any prop already in the set. I clear the set in `Update`, which is currently empty, so it only covers the window before the destroy completes and never holds stale references for long. Other options are to disable the prop's collider or to mark the prop itself. Those would change objects that other code may inspect. Keeping the state here touches only this class and leaves the "Stay catches what Enter missed" behaviour alone.

There are some edge cases. Every branch that destroys a prop needs the `Add` call, and that includes the `AddScore` path and the second HP and gold variants. If one is missed, double-counting remains for that prop type. I add the prop before `Destroy` and ahead of the mission bookkeeping that follows, so a later Stay callback in the same frame is blocked no matter what comes after. `OnTriggerEnter` does not consult the set. That is probably fine, since Enter fires once per contact, but it is worth a look. The exact ordering of the `Update` clear against physics steps and the end-of-frame destroy should also be checked, so that clearing cannot reopen the window while the prop is still alive.

For testing, a prop should stay overlapping the car across several fixed steps within one frame, for example with a small fixed timestep and a low frame rate. The test should then assert that gold, HP, score and career mission counters each increase exactly once. A second test should check that a prop not handled on Enter is still collected on a later Stay.